The pipe client between this program and the meeting process currently does nothing with what it receives. Messages from the other side arrive and are dropped: meeting state updates, the meeting lock, leaving the meeting, reloading saved app data and the request to close this program all have no effect. A closed pipe also goes unnoticed. Other code also needs a plain way to send a text payload, such as JSON, to the other process, and to keep track of text that could not be delivered. Each incoming command should take effect, and a disconnect should be logged.

Right now both the server-message handler and the disconnect handler in the pipe client are empty. The command names already exist as constants: LockMeeting, ExitMeeting, ReloadAppData, plus the update-session and close-process ones. So the protocol is defined, but nothing acts on it. The only send path I can see wraps the push in a try/catch that just writes "client send error" to the console. Nothing remembers a failed payload, and there is no simple overload that takes a bare string.

I'll dispatch on message.CommandType with a switch. The session update deserializes the message body as MeetingInfo and hands it to MeetingSessionManager.Current. ExitMeeting resets that manager and then publishes a UIEvent, so the views react only after the state is cleared. LockMeeting forwards its payload on the EventBus, and ReloadAppData reloads AppData.Current. Unknown command types fall through and are ignored. Closing needs care: pipe callbacks probably run off the UI thread, and Application.Current can be null during teardown. So I marshal Shutdown through the dispatcher with BeginInvoke, behind a null-conditional check, rather than calling it directly.

The disconnect handler should log the pipe name. That needs the client instance in a static field, so the static initialisation has to assign that field when it creates the client; I need to check where the client is built today. I'm not adding reconnection. Restarting the client means restarting the program, and the comment will say so.

For sending, the new string overload pushes a PipeMessage carrying the text. On success it clears Global._semaphore; on failure it adds the text there, so failed payloads can be counted until a write succeeds again. Tests should check four things. Each command type reaches the right manager or event. An unknown type changes nothing. The close command goes through the dispatcher. And a failed send grows _semaphore, while a later successful send empties it.